The label resource lookup builds throwaway intermediate arrays before projecting or iterating over the `.label` resource names, which adds allocations and noise for no benefit. I want that code simplified without changing which labels are returned or how they are named.

In GetLabelsFromResource, the manifest resource names are filtered to those ending in ".label", copied into an array with ToArray, and then projected through RemoveExtensions into a list. The array is never used on its own, so it is only an extra copy. The comment even explains that it exists "only" for the projection. In the by-name lookup, the filtered names are also turned into an array that is then just enumerated once by a foreach. Dropping both ToArray calls lets the Where feed straight into Select or the loop. GetManifestResourceNames already returns a fresh array, so deferred evaluation adds no risk of the source changing while it is read.

I also reword the comment so it no longer mentions the intermediate array. Ordering, filtering and the empty-string default stay the same. A test should check that the returned label names still have the prefix and extension stripped, for example that "Small" appears, and that looking up a non-label resource by name still finds nothing.